The method that is meant to save a changed DataSet back to SQL Server discards the caller's edits. It replaces the data with a fresh load before saving, so nothing is written. Inserts, updates and deletes made by callers should actually reach the named table.

Right now the update method opens the connection, assigns a brand-new DataSet to myDataSet, and fills it from mySelectQuery. Only then does it call myDataAdapter.Update(myDataSet, myTableName). Any rows the caller changed are thrown away by that reassignment. A freshly filled DataSet has no pending changes, so Update has nothing to send. There is a second problem: the adapter only has a SelectCommand. If there were changed rows, Update would probably fail because there is no Insert, Update or Delete command.

I will remove the reassignment and the Fill so that the caller's DataSet, with its row states, goes to Update intact. I will also attach a SqlCommandBuilder to myDataAdapter so the insert, update and delete commands are generated from the select query. I prefer that to writing commands by hand because the table is only known at runtime. The builder needs the select to return a primary key or unique column, and to cover a single table. It is worth checking that callers meet that. A test should edit, add and delete rows, save them, then re-query and confirm the database matches.